When the automatic correspondence fetch (FETCH_CORR_AUTO) finds no new mail, its job log entry reports success but also seems to carry an error entry. The job should finish quietly when there is nothing to fetch, so the log shows only success and real failures stay easy to spot.

In the POP3 fetch loop, when no new mail arrives, the else branch appends ". Mail Fetched successfully, No new Mail Fetched." to sLog. It does not stop there. It falls through to the code that reads oDsFormatData.Tables["ATTACHMENTS"].Columns to check for PATHNAME. With no mail, that table is probably missing or empty, so the access likely throws. The exception is probably caught further up and written as an "Error :" line in the same entry that also says the job completed successfully.

I plan to treat "no new mail" as the end of fetching: set bFetchMail to false and break out of the loop. I could add a null check around the ATTACHMENTS access instead, but the rest of the loop body likely assumes the data tables hold messages, so a guard would only move the crash further down. Clearing bFetchMail as well keeps whatever loop drives fetching from starting another pass, though that outer logic still needs a look. In the FETCH_CORR_AUTO test I'll assert the entry contains no "Error :". The existing row assertions should still hold, which shows mail stored earlier in the run stays stored.